When a flash packet gets a non-Ok reply other than BadCRC, sending it again does not use up a retry. A device that keeps sending such a reply can keep the flash resending without limit. Every non-Ok reply should count against the same four-attempt budget as a timeout. Running out of attempts should abort the flash, not hand back a failed reply.

Today `SendMessageWithRetry` handles a non-Ok reply with `retries = TestResponses(ffr, retries)`. `TestResponses` throws on abort, erase error, missing-packet and unknown replies, and the retry counter only moves when it chooses to advance it, which is probably on BadCRC alone. Any other retriable status leaves `retries` unchanged, so the loop condition never ends the loop. A second problem is that when the loop does end without `sent`, the method simply returns `ffr`, and the caller gets a failed reply as if it were a result.

I'll keep calling `TestResponses` so its throwing checks still run, but I'll ignore what it returns and increment `retries` myself on every non-Ok reply. That is simpler than changing `TestResponses` to count every status. After the loop, if nothing was sent, I'll throw `AbortFlashException` with `ffr` attached. I still need to check that this constructor overload exists. The System_GUI flash loop uses the same pattern, and its comment promised that Msg_Not_Supported could resend without limit, so it needs the same edit. A test should feed the method a non-BadCRC, non-Ok reply on every send and check for exactly four sends followed by an `AbortFlashException`. A second test should mix BadCRC replies with other non-Ok replies and check that they all draw on the same budget.